When a divide strategy runs pack operations that change the region's extents, the edges it packs on can be wrong. Its edge condition should judge the extents as they were before any operation. It should be checked only once, and only those original edges should be carried forward to their replacements.

Right now edgeIDs is a deferred LINQ query over region.Extents.HalfEdges, filtered by the void-face test and Condition.Check. Nothing enumerates it until after the pack operations have run on region.Extents. So the condition is probably being evaluated against the already-modified half-edges. New half-edges created by offsets can slip in, and ids that changeMap.GetForward expects as originals can be missing. Each later enumeration also reruns Condition.Check. The SelectMany remapping is deferred the same way, so the forward lookups happen whenever packFaces is consumed, not at the point the comment describes.

I'll materialize both queries with ToList. The first captures the ids before the extents change. The second fixes the forward mapping right after the offsets. I'm keeping the existing structure rather than moving the selection code around, because it is the smallest fix. packFaces stays lazy and indexes HalfEdges when consumed; I should check that nothing mutates the extents after that point. A test should run an operation that adds half-edges satisfying the condition and assert that they are not packed unless they map from an original.